Task nodes that have no children crash with a null reference whenever their aggregated progress, last value, status or update time is computed, because the child collection can be null for leaf tasks. Separately, the reported speed is wrong: it divides by only the millisecond component of the elapsed time, so values jump erratically. Leaf tasks need to work without errors, and speed should reflect progress per second over the real elapsed interval.

Several members of this task node class walk `Children` by index: the sums of `item.Current` and `item.Last`, the status roll-up that checks each child's `NodeStatus` for pause and cancel, the branch that tests `Children.Count > 0`, and the `UpdateTime` getter that picks the latest child time over `_updateTime`. None of them guards against `Children` being null, which is probably the normal state for a leaf. I put the null check into each loop condition (`Children != null && i < Children.Count`). A null collection then behaves like an empty one: totals stay 0, the status flags stay false and `_updateTime` is returned. This is a small local change in each spot. Making `Children` always non-null would need a look at the constructors and serialization, and I am not doing that here. The `Count > 0` check gets the same guard, so it falls through to its non-child path.

The speed calculation uses `dateDiff.Milliseconds`. That is only the 0–999 component of the TimeSpan, so an interval of exactly 2 s reads as 0, and 1.5 s reads as 500. I switch to `TotalSeconds` in both the zero check and the divisor. Speed is now units per second over the whole interval, and any callers that expected per-millisecond values need checking. The existing clamp for negative speed stays. Tests should cover a node with null `Children` for totals, status and update time, and a speed computed across an interval longer than a second.